Switching a timed-events component off and back on while it waits makes its events fire twice as often, because a second timer starts while the first keeps going. After a switch-on, each event should fire once per interval, counted from the switch-on.

Today `OnEnable` in `PeriodicEvents` calls `StartCoroutine(StartEventSequence())` each time and keeps no handle. Disabling a MonoBehaviour does not stop coroutines it has already started, so when the component is switched off and on again the first loop is still running. A second loop then starts beside it, and every `timedEvent` fires from both loops. `EventSequence` has the same `OnEnable` pattern, so I fix both the same way.

I keep the started coroutine in a field. In `OnEnable`, if that field is set, I stop the old coroutine before starting a new one. This way only one loop runs after each switch-on, and its timing starts at the switch-on, not at the first start. A flag that skips the restart would keep the old timing, which is not what I want here. The test disables the component 0.2 s into a 0.5 s wait, enables it a step later, then steps 108 frames. It should count exactly 3 fires, one for each half second after the switch-on, and no errors.